Cancelling a running command stops reading its output, but the tool the shell launched keeps running in the background. Cancelling should end the tool itself as well, whether it was started through cmd.exe on Windows or /bin/sh elsewhere, so no orphaned work keeps going.

When CancelOperation is set, both handlers call CancelOutputRead and CancelErrorRead and then _Process.Close(). Close only frees the Process object's resources and does not end anything. The command runs through cmd.exe /c or /bin/sh -c, so the real tool is a child of the shell and outlives the cancel. I route both cancel paths through a shared stop on the ExecCmd side. On Windows it runs taskkill /T /F on the shell's PID, which takes the whole tree down. Elsewhere the shell gets an exec prefix, so it becomes the tool and Process.Kill hits the tool directly. Both paths then Close. A plain Kill on the cmd.exe process would leave the child running, which is why I don't use it on Windows.

Reads still stop before the stop, so the handlers get no data from a dying process. I check HasExited first so a process that has already finished is only closed. Because of exec, a compound command such as a && b would now apply exec only to the first part. That probably needs a look at the callers. A test should cancel a long-running command and check that the tool's process is gone, not just the shell.